Module panel layouts cannot be written to or read back from JSON the way module definitions can, so they cannot travel inside module bundles. The new sealed store packages also need their headers read with the same JSON conventions as every other module form.

Today the serializer has `DeserializeDefinition` for module definitions and a `Copy` helper for devices, both using the class's private `Options`. Nothing handles a `ModuleUiLayout`, and nothing outside the class can reach `Options`. The sealed-package reader needs to deserialize its `SealedHeader` with exactly the settings used to write bundles. A second `JsonSerializerOptions` instance elsewhere could drift in naming or enum handling and quietly misread fields. So I'll expose the existing options as an `internal` `JsonOptions` property instead of copying them. Keeping it internal stops callers outside the assembly from depending on the options.

For layouts I'll follow the definition pattern. `SerializeUiLayout` uses `Options`. `DeserializeUiLayout` throws `JsonException` when the text deserializes to null, such as the literal `null`, so callers catch a single exception type for bad text. Tests should pin down three things: a layout round-trips unchanged, `null` text throws `JsonException`, and a header serialized with `Options` reads back through `JsonOptions`.